When an effect is bound beside a target with the Left or Right position, it does not reliably end up on the matching side. Left should sit on the target's left and Right on its right, each at the set distance, so side-placed effects look correct.

In CP_FxBinder the offset direction comes from Vector3.RotateTowards, turning the target's back vector (forward * -1) toward forward by the position's angle. Those two vectors point in exactly opposite directions, so the plane of rotation is undefined and RotateTowards picks its own axis. For a quarter turn, that probably lands on a side that has nothing to do with the target's left or right. A negative angle does not rotate the other way either; it turns away from forward, and the back vector already points directly away. So Left and Right cannot be told apart. The current test hides this because it only checks that the offset is 2 long and perpendicular to forward.

I'll rotate the back vector explicitly about the target's up axis with Quaternion.AngleAxis. The turn plane is then fixed, and the sign of the angle chooses the side: 90 goes left and -90 goes right, as the new comment says. The test should set the target once for Left and once for Right. It should assert the exact positions, position minus right * 2 and position plus right * 2, so that a wrong or swapped side fails.